When a report in a series is loaded, it picks up deferred or resubmission items from every report with the same root, even later reports in that series. Only items from reports that come before the current one should be pulled in. Otherwise older reports show items deferred in newer ones.

The query gathers items whose status type is Deferred or Resubmission, that are not Reactivated, and whose DeferredUntil is on or before lTargetDate. It scopes them to the report family by checking that s.Report.ReportID or s.Report.RootID equals aCurrentReport.RootID. Nothing in that scope looks at where the source report sits in the series. So any sibling counts, including reports created after the current one, and their deferrals leak backward into it.

I plan to keep the family check as it is and also require s.Report.ReportCode.CompareTo(aCurrentReport.ReportCode) < 0. That restricts sources to reports whose code sorts before the current one. The strict less-than also drops the current report itself. This assumes report codes sort in creation order, which I still need to confirm. CompareTo is culture-sensitive in memory, and if this query goes to a database the ordering will follow its collation instead. A test should load a middle report in a three-report chain and check that it gets deferrals only from the earlier report.